When the evidence package is built with originals requested, the original versions of the sampled encrypted files should come straight from the last clean backup generation, without first restoring that whole generation into a scratch folder in the data directory. Today, a full restore runs just to pull out a few files, and matching is done only by file name, so a same-named file in another folder can be picked up. The originals should be matched by their full original path, taken only if their stored content still matches its recorded hash, and covered by a test.

Right now `Originals` in `EvidenceCollector` takes `_backup.LastClean()`, builds a work folder under `_dataDir` with a random suffix, calls `RestoreToFolder` for the whole generation, lists every restored file, and matches each sample by bare file name (the sample's name, or that name with its last extension removed). Ties go to a file whose parent folder has the same name. A `finally` block deletes the work folder. So a full restore is done just to copy a few files, the disk use grows with the size of the backup, and the match by name alone can pick the wrong `bericht.docx` when two folders hold one.

I want to read the generation's stored entries directly with `_backup.FilesOf(gen.Id)` and match each sample against `Path.GetFullPath(s.Original)`. The match uses the sample's full path, or that path with the appended extension stripped, since ransomware mostly adds its own extension. When an entry matches, I add its blob to the zip under `originale/NNN` using the extension of the original file, not the blob's. Before that, I check that the blob exists and that `BackupService.HashFile(blob)` equals the stored hash; if not, I skip the sample. That means only entries stored unchanged can be included, and the summary comment should say so. With no restore step, `_dataDir` is no longer used, so the field and its assignment go. The constructor parameter probably stays so callers don't break.

Edge cases: a sample with no match, a missing blob, or a hash mismatch all skip silently and count toward the "kein Original" warning. I still need to check that this warning survives the rewrite. `DirectoryName` can be null, so I fall back to an empty string. I also need to check whether `FilesOf` returns entries whose `Blob` is null for compressed or chunked storage. If so, those are skipped, which fits "nur unverändert gespeicherte".

The existing test passes `null!` for the backup and never exercises originals. I'll build a real `BackupService` with `s.Backup.Sources = [docs]`, write `bericht.docx` containing "Original", and run a manual backup. Then I delete that file, drop the encrypted `bericht.docx.locked` in its place, and collect with `IncludeOriginals = true`. The test should assert that `originale/001.docx` reads "Original". That pins down both the full-path match with the extension stripped and the naming by original extension. The existing counts, zip hash and scrubbing assertions still have to hold.